The IP-modify wizard in the VRF wizard project no longer matches the shared wizard framework. Its usage and category values and the way it builds its VRF wizard data are out of date. It should build again and keep behaving as a VRF wizard step that opens in modify mode.

Right now GuiServiceIPModifyWizard passes EnumWizardUsage.Global and EnumWizardCategory.XTran to the base constructor. It then sets WizardUsage to EnumWizardUsage.Modify and creates its data directly with new VrfWizardData(VRFWizard.WizardType). The enums and data types now expose different members. I map Global to UsedInBothFemAndXtran, XTran to eDontCare, and Modify to UsedInXtran. That mapping is my reading of the intent, so it still needs a check against how the base class and the backend use these values.

For the data, I would rather not construct VrfWizardData myself. I ask a VrfDataHandler to create the wizard data for VRFWizard.WizardType through CreateWizardDataForType, so the backend still sees this as a VRF wizard step. The same realignment is needed in GuiVRFWizard, where VirtualRouter has to be qualified as Gui.VRF.VirtualRouter. It is also needed in the page classes, which use the renamed finish steps modifyVrfInstance and createVrfInstance and have unused usings. A test should check that the wizard data type matches the VRF wizard type and that the usage ends up as UsedInXtran.